The legal documents (the EULA and the third-party notices) that ship inside the app have no test. Add coverage so that asking for a known document returns its title and text, and asking for an unrecognised name, including a path-like one, is rejected with a clear error.

The app's bridge dispatches string method names through app.Call, and "getLegal" takes a document key. What I want to pin down is that it serves only the embedded documents. A request for "eula" should come back ok with the title "End User License Agreement (EULA)", and its text should open with "IXROVIA Internet Data Manager - End User License Agreement". The "notices" document should mention Newtonsoft.Json, which confirms the third-party attributions are actually bundled and not an empty placeholder.

The important edge case is a key that looks like a relative path, such as "../store.json". It must not resolve to anything on disk. The test expects ok to be false and the error to read exactly "Unknown document.", so any future change that treats the key as a file name will fail loudly. I reuse the Seeded() helper like the neighbouring tests do. This is a test-only addition.